The coverage tool's internal toolkit, with its function explorer, environment section explorer and module statistics explorer, is not reachable from the presentation tests. That leaves its filtering and details logic unchecked. The test IDE should also include the toolkit, as the maker's own builds do, so tests can drive its presenters against a snapshot.

Today ICoverageUIZone, the zone the presentation tests run in, combines only IDotCoverInteractiveUIZone and IDotCoverActivityTrackingImplZone. Components that live in the internal toolkit zone are probably never composed in this test environment. So a test that asks Presentation for IFunctionInfoExplorerPresenter or IEnvironmentSectionExplorerPresenter would fail to find them. The straightforward fix is to make the test zone also inherit IDotCoverInternalToolkitZone, which lives in the workspace project's BuildScript.Application.Zones namespace, so I import that. I also update the summary to say this models the maker's own builds. I want to widen the existing zone and not define a second test zone, because the toolkit tests share SnapshotPresentationFixture and its OpenForTest.

The toolkit's zone file needs cleanup of unused usings. A new test should pin down the assembly list and its reorder command, wildcard name filtering, and the filter message. It should also check the hexadecimal token filter with the selected function's info, the case where a non-numeric token leaves the list unchanged, and "N/A" when nothing is selected. Finally it should check that the environment entries include "Snapshot".